The expense list groups entries under day headers built from the raw UTC timestamp, while each entry's time is shown in local time. Near midnight an expense can appear under the wrong day. Headers and grouping should follow the user's local date, and the UI test should expect that.

The adapter already renders each item's time with `DateUtc.ToLocalTime()`. The header text and `GetHeaderId`, however, still use `DateUtc` directly, so the day shown in the header and the grouping key are both UTC days. The adapter is changing so that both use the local date. Once it does, the test's expected header strings are wrong, because they are built from `e.DateUtc.DayOfWeek`, `Day`, `MMM` and `Year`. On a device whose time zone is not UTC, an expense recorded late in the evening or early in the morning would land on a different date than the test expects.

In the test I convert each seeded `DateUtc` with `ToLocalTime()` before formatting it. I keep the same format, including InvariantCulture for the month, and keep `Distinct()` so there is one expected string per header. The amount assertion formats with InvariantCulture and "0.00". The adapter is also moving amounts to the user's group and decimal separators, so the expected amount text probably needs a separate look.